The connection-type accessors in the settings class spell out the full namespace path of the ConnectionType enum in every signature, default value and cast. This makes the lines long and hard to read. Tidy these methods so they use the short type name, with no change in behaviour.

AddOrUpdateConnectionType stores the enum through CrossSettings as its integer value under keyPrefix plus the key. GetConnectionType reads that integer back and casts it to the enum, falling back to ConnectionType.TCP. Every mention of the type in the signatures, default value and cast is written as Domain.ExternalAccessoryManagement.ConnectionType. That is just noise, so I'm shortening each mention to ConnectionType. I'm not adding an alias, because the bare name is the clearest form. Stored values, keys and the TCP default stay exactly as they are, so existing saved settings read back the same way.

Before I make this change, I need to check that ConnectionType resolves through the usings this file already has to the same Domain.ExternalAccessoryManagement enum. It also must not clash with another type of that name in scope, since such a clash could quietly bind to a different enum or fail to build. The optional parameter default must still be a compile-time constant, and ConnectionType.TCP still is one. A test should pin down two things: a stored value round-trips through both methods, and reading a missing key returns TCP.